The boss tests don't show that the Metal Knight fight works as a player meets it. The kill test removes the boss's health with a direct call, so nothing checks that sword strikes can beat it or that it stays inside its arena while it fights. The intro test only waits five seconds and checks the end state, so the middle of the intro is never checked. I want tests that drive the fight through player input, confirm the boss never leaves its arena, and confirm where the boss and player stand partway through the intro.

Today AtBoss puts the player at x 246 and waits briefly. The intro test checks the idle start animation and a disabled AIBossPattern, waits 5 seconds, then checks that the AI, music and health bar are up. The kill test skips the animation, calls EnemyHP.Hurt with 1000 damage, waits 0.1 seconds and checks that the boss and its music are gone, the achievement is unlocked and the portal is open. So a boss that runs off through a wall, or one that sword hits can't damage, would still pass. Starting the player at 246 probably also puts them on or past the spot where the boss stands after the intro. I'll start the player at 235 so they face the boss from the left, with room to walk in.

For the intro, I'll split the wait into 3 seconds and then 2 seconds. After 3 seconds I'll assert the boss animator is in "BringSword", the boss is at about x 241.7 and the player is still at 235, all to one decimal place. Then I'll check the AI, music and health bar as before. This pins down both the boss's intro position and that the player is held in place during the intro.

For the fight, I'll replace the direct Hurt call with a loop that runs up to 1200 steps of 0.1 seconds, which is two minutes of game time, and stops as soon as "Boss" is gone. On each step it asserts the boss x is within 228.5 to 265.5, walks the pad toward the boss by the sign of the distance, presses Slash when the boss is closer than 1.8, and waits. Because the loop condition checks that the boss still exists before the body runs, the cached transform is never read after the boss is destroyed. After the loop I set the pad back to 0 and keep the same end checks. The test is renamed to say that it also covers the arena bound. The arena limits and the strike range are my reading of the arena. I still need to confirm them against the scene and the boss pattern so the test isn't flaky.